The anchor comparison for rectangular slabs misbehaves. The comparison loop reads its selected anchors from the anchor data properties object instead of the list this view model holds for the report, so it can compare a different set from the one the user checked. The slab copy behind each report also lacks the compared anchor's 3D model, embedment and minimum thickness, edge and spacing. Each compared mechanical anchor should use the catalogue row that matches the slab thickness at its nominal embedment, so the comparison report agrees with the single-anchor report.

Today `CalculateCompareAnchorResults` takes its list from `anchordataProperties.SelectedAnchorsLst`. The view model keeps its own private `SelectedAnchorsLst`, documented as the anchors checked for the comparison report and set by `GeneratePDFforAnchorComparison`. The result rows elsewhere are already built by walking that field. Two sources for one list means the loop can go over anchors other than the ones the report rows describe. I'll point the loop at the view model's field so one list drives both.

The slab side also needs a way to pick each compared mechanical anchor's catalogue row. The report copy of the slab, as I understand it, chooses within the anchor's nominal embedment. It takes the row whose Hmin equals the slab's `BaseMaterialThickness`. If there is none, it takes the largest Hmin below the thickness, then the smallest above it, then any row of that embedment. I'll write this as four small static predicates over `AnchorSizeAdditionalPropertiesForMechanicalAnchors`. One checks only `EmbedmentNominal` against the compare object's `NominalEmbedment`. The other three add the equal, greater-than and less-than test against `CBP_BAL.Instance._rectangularSlabBusinessObject.BaseMaterialThickness`. The ordering itself (descending Hmin for the lower band, ascending for the upper) belongs at the call site with `OrderBy`/`FirstOrDefault`. That is how the base-mounted code already picks its rows, and it keeps the predicates easy to read and test. A single method with nested fallbacks would hide the priority order.

The slab copy of each compared anchor also has to carry the comparison values. I'll add an update step that builds the report's 3D model through `Get3DModelforReports`. It then copies `EffectiveEmbedment`, `Hmin`, `Cmin` and `Smin` from the compare object onto `Hef`, `Hmin`, `A_Cmin` and `A_Smin`. The summary says the UI thread, and since it touches the 3D model it probably must be dispatched there. The callers need checking. Adhesive and cast-in-place anchors need the same fields for now, so their variants simply delegate to the mechanical one. That keeps a separate entry point per family if they later diverge.

Edge cases. The equality between `BaseMaterialThickness` and `Hmin` is exact, so if these are floating values a thickness typed in other units may never hit the preferred row and will fall to the lower or upper band. That is acceptable because the fallbacks cover it, but it is worth knowing. If no row has the nominal embedment at all, every predicate fails and the caller gets null, so the caller must handle that. The predicates read the global slab object, so it must be populated before they run.

Other pieces move with this. The view model gains `FinalResult`, `Finalforce` and a `compareAnchorResult` field. The result collection becomes a `List`, and the selected state gains an `Sts`. The base-mounted selection switches to `EmbedmentEffective` against the anchor's `Hef`. Tests should cover three slab thicknesses: one equal to a row's Hmin, one between rows, and one below all rows. Each should pick the expected catalogue row, with any-row as the last resort. A test should also show that the comparison loop walks exactly the view model's selected list, and that the slab copy ends up with the compared Hef, Hmin, Cmin and Smin.